When a POS setting is opened for editing, the document chosen for it does not appear. The document list loads, but the selection stays empty. The setting's existing document id is lost every time the list reloads, so users must pick the document again and may save the setting with no document. The existing selection should survive a reload and show once the sorted list is filled.

The load method creates a CancellationTokenSource that cancels itself after `_findResourcesService.GetCancelTokenAfter()`. It fetches the `PosDocumentRTO` list and maps it to `PosDocumentBind`. It then sets `PosSettingBind.PosDocumentId` to 0, clears `PosDocumentCollection`, and adds the new items sorted by name. The zero is written unconditionally and never undone. Any id that Edit set before the load is gone by the time the list is filled, so the bound selector shows nothing.

The fix is to read `PosDocumentId` into a local before resetting it, and to write it back after `AddRange`. I keep the temporary reset to 0 while the collection is cleared. That way a bound selector does not point at a document while the list is empty, and setting the id again after the items exist lets the binding find the match. If the list changes and the document is no longer in it, the id is still restored. That probably just leaves the selector empty, but the view's behaviour needs a look. If the request or mapping fails, the catch runs before the reset, so the id stays as it was.

The token source is held in the `_cancelTokenSource` field, so overlapping loads can overwrite it. An earlier load's finally block would then dispose a source that another load is still using. I make it a local in all four places. I need to check that nothing else uses the field, and remove it if nothing does. A test should load a list containing the pre-set id and assert that `PosDocumentId` equals it afterwards and that the collection is sorted by name.